The main window has two gaps. The log tab never comes back when the diagnostic tabs are shown, because the tab-visibility helper quietly skips it. There is also no way to run connects in simulation from a start switch. Users want the log tab to reappear like the other tabs. They also want a --simulate start option that makes every connect from the main window run in the devices' simulation mode, so sessions can be tried without hardware.

Right now EnsureTabVisible adds a missing page unless that page is logTab. Its comment says the log tab is only ever restored by a direct add somewhere else. So SetDiagnosticTabsVisible(includeLog) can pass logTab and nothing happens, unless that other path runs. That special case is the cause. I'm removing the exception so the helper adds any page that isn't already in mainTabs. The Contains check still stops duplicates. The direct add it refers to probably needs a look so the log tab isn't added twice by some other route.

For simulation, Program now records --simulate in SimulateConnects. The connect handler sets SessionLog.SimulationMode from it right before ResetErrorBuffer and ReadEcuIdentifier. I set it on every connect, not once at startup, because the comment says each session's end switches simulation off again. A single startup assignment would only cover the first session. Tests should check two things. With the switch, a second connect after a session ends still runs simulated. Calling SetDiagnosticTabsVisible(true) shows the log tab exactly once.